The example program can only run a test script. There is no way to see a script with its included files merged in, the way the compiler sees it, short of writing code against the library. That makes include chains hard to check. The example should also be able to write a given script, with its includes merged, to an output file. It should report whether anything was merged and exit nonzero when nothing was.

Today Main prints a usage line when there are no arguments. Otherwise it creates an EVTARIX.ZScript.ZScript, hooks the trace and pause events, and runs SCRIPT against the configs. ZScript already has GenerateScript(source, destination), which returns a bool. The example just never exposes it, so the merge test has to call the library directly, with paths built from the rig's folder name. I'll add a second form: when args[0] is "--merge" and there are exactly three arguments, call zs.GenerateScript(args[1], args[2]). It prints "merged into OUT" or "nothing merged" and returns 0 or 1. It returns before the event handlers are attached, since nothing runs.

Any other argument shape still falls through to the run path. A malformed --merge, with the wrong count, is treated as a script named "--merge". The usage line and the header comment need the new form. Names stay relative to the working directory, like the run form. The test can then drive the program through rig.Run. It should check that the output contains "merged into merged.zjs" and that merged.zjs holds a.zjs with b.zjs's text in place of the include line.